The tower tests build their own fake boards. They place towers by hand, set m_Turn directly, call CheckStunAndSaboteurs and DoEffect themselves, and check serializer output field by field. So they prove that individual methods behave in isolation, but not that towers behave correctly in a real match. I want these tests to run on the actual MP_1 scene. They should build, fire and end turns the way a player does, then check the trait cooldown mod, stun countdown per turn and real-time effect expiry. Tests that only mirror internal implementation should go.

Right now TowerTests relies on GameDMatch.Make and GameDMatch.Tower to build a bare GameManager with towers at arbitrary positions. The turn test then drives the stun by hand. It calls AddStun(2f), flips l_Game.m_Turn between 2 and 1, and calls CheckStunAndSaboteurs directly. The effect test builds a TowerEffect from scratch with GameDKit.Make, gives it a fake scale group, and calls DoEffect. None of this goes through firing, projectile hits or the real turn cycle. A regression in how a shot applies a stun, or in which turn start counts the stun down, would slip past. The tests would still pass because they skip the paths that matter.

I want to rebuild these tests on the MP_1 match scene. The first test keeps its intent: Fast_Reload at level 2 gives the ballista a CooldownMod of 0.02, the other tower gets 0, and the stun counts down only on the owner's turn. Instead of injecting towers, I fire a ballista build from the first spawn and wait until the player's m_Towers reaches two, then take m_Towers[1]. I run to turn 2 and end turns from specific aim points. In the real flow, the shot that stops also stuns the new tower, so the expected numbers change. After the owner's turn start the remaining cooldown should be (2 − 1.02)/1.02. The other player's turn should leave it unchanged while it is still stunned. One more end turn clears it. The cooldown-change events should then read true, true, true, false, not the five-entry sequence the hand-driven version produced. I should check these numbers against the real scene rather than trust the arithmetic. I'll write the reason into a comment so the next reader doesn't "fix" it back.

The effect test becomes a splitscreen real-time match. Player one fires the ice shot at player two's first tower, and I wait up to 600 frames for the effect. I check that the enemy is stunned, that the effect is still on after about eight seconds of frames, and that it is gone after four more. The exact window depends on the ice effect's configured time, which I still need to confirm in the prefab. The effect is looked up as default(TowerEffects), which I assume is the ice/stun entry. That needs checking too.

I'm dropping two tests. The hotseat-selection test poked at FindNearestTower with towers placed at fractional offsets and flags like m_DisableBuildMenu. The save test read SerializeTower output in the loader's order. Both are about placing synthetic towers, not match behaviour, and don't translate to the scene. If nearest-tower selection or save order still need coverage, it belongs with the input and save/load tests, which I should check exist elsewhere. The prefab-lookup test stays as it is.

To support this, the suite needs scene helpers. That means starting MP_1 in turn-based or real-time mode, the spawn positions, a way to fire a given tower slot at a target, ending a turn with an aim point, and running until a given turn. These live outside this file and must exist first.

Edge cases: every wait uses RunUntil with a frame cap so a broken flow fails instead of hanging, and the ballista fire and each end-turn are asserted to succeed. The aim points for ending turns must land where they don't disturb the ballista. The test should pin down the cooldown mod values, the exact cooldown after the owner's turn, no change on the other turn, and the stun sequence. For real time, it should pin down that the effect is present mid-way and gone after its time.